The class browser view no longer builds against the current template model. Template parameter values and the instantiated template now appear to come back as a more general type. The view should compile again and keep producing the same "<A,B>" names and member lists.

The view walks a template instantiation's parameters. For each one it calls GetCanonicalText on param.Value, adds '<' before the first and ',' before the rest, and strips the long type name. The member-list code unwraps nested SciTemplateInstantiation objects through InstantiatedTemplate until it reaches a non-template container. Both spots assume the static types SciType and SciContainer. The model's declarations probably widened, likely to a shared base or interface, so these uses stop compiling.

I'll add explicit casts at the two use sites: SciType for the parameter value and SciContainer for the instantiated template. This is a smaller step than reshaping the model around this view. The cast assumes the runtime objects really are those types. If a parameter value were something else, the cast would throw instead of printing. Whether that can happen still needs a look. A test should check that two parameters give "<A,B>", that zero parameters give an empty string, and that a nested instantiation resolves to its class's members.